Two tutorial problems need fixing. In tutorial 1, if the player taps through stages 13 to 15 quickly, the camera should leave the test contestant, fly to the gate and stay there. Instead it can snap back and keep following the contestant. Separately, the tutorial scenes for episodes 3, 4, 5, 7 and 8 should still play as normal episodes when their tutorial manager's flag is turned off. Today, the last contestant dying in such a scene may not end the show. Both cases should behave correctly and be covered by tests.

In the episode 1 tutorial manager, the FollowContestant coroutine first eases the camera toward the contestant over a loop that runs while i is below 1. Only after that loop does it set isFollowContestants to true, and then it keeps following while the flag holds. If the player taps past quickly, the later stage probably clears isFollowContestants while the ease-in loop is still running. The coroutine then sets the flag back to true and drags the camera back to the contestant. The fix is to raise the flag at the start of the coroutine and make the ease-in loop also check it. A clear made during the ease-in then stops both loops and is never undone. A separate "cancelled" flag would also work, but reusing isFollowContestants keeps a single source of truth.

For the episode 3, 4, 6, 7 and 8 managers, the lookups for mobControl (p_Mob_Contestants) and buttonManager (p_gen_managerEconomy) live inside InitialiseTutorial. That method runs only when isRunTute is true. With the flag off, both fields stay null, so whatever code watches for the last death probably fails before it can stop the economy. I'll move both lookups into Start, ahead of the isRunTute check, so they happen either way. In episode 4 they go after the TuteTarget object is created. Episode 5 is in the test list too, and I still need to check whether its manager needs the same move.

The first test runs tutorial 1 up to showtime and then taps three stages at once. After waiting, it asserts the main camera sits near x 5, z -70. The second test registers each tutorial scene through the non-public static Scenes.Tutorial method via reflection, clears the manager's public isRunTute field, and starts the show. It kills every contestant in the mob and asserts the economy is no longer running, with no errors logged.